The startup hook that every constructor and static constructor calls has an unreadable name, OmaeFrBzwppCs. Call sites give no clue about what it does, which makes layout, imaging and data-access code harder to read and review. The hook should have a clear, descriptive name that says it initializes startup state, and its behaviour should not change.

Right now every instance constructor and static constructor in LineBuilder and its nested LineBuilderClass calls Bootstrap.StartupInitializer.OmaeFrBzwppCs() as its first statement. After that come the real work and the RunClassConstructor calls that force dependent types to load. The same pattern appears across the DBX metadata readers and the JPEG decoder classes. The method is meant to make sure startup initialization has run before anything else, and the name says nothing of that. I'm renaming it to Initialize and updating every call site in the same change so the build stays consistent.

The ordering has to stay exactly as it is. The initializer call stays first, then field setup, then the RunClassConstructor calls, including the self-referencing ones that the runtime treats as no-ops while a cctor is in progress. I'm not folding the call into a base class or a module initializer. That would change when initialization runs relative to these static constructors. The declaration in StartupInitializer also has to be renamed, and I probably need to check reflection or string references to the old name. A test should construct a LineBuilder and touch LineBuilderClass.Prototype, then confirm that startup initialization ran first and that the behaviour matches what it was before.